The scripting files in the workflow designer carry a long list of using directives for namespaces they no longer reference. These include server-method and server-object namespaces, their aliases, remoting, the runtime script UI, and the flowchart. The clutter hides what each file actually depends on and ties the designer to assemblies it may not need. Trim each file to the imports it really uses, with no change in behaviour.

The scripting file in Obnevio.Workflow.Designer.Scripting imports Obnevio.Project.Script.UI.Runtime, Designer.Remoting, Designer.Base, Workflow.Lfso, Conditions.UI and ServerObjectParameters. It also declares the aliases Lfsm, LfsoWs, Lfso and Lflowchart. I believe none of these is referenced in the body any more, probably left over from earlier refactoring. Before deleting each one I need to confirm no type resolves through it. An alias is easy to check: search for "Lfsm.", "Lfso." and so on. Plain namespace imports are harder, because an unqualified type name may silently depend on one, or removing one may break an ambiguity between same-named types.

Sibling files in the same namespace have the same leftovers: Script.UI.Runtime, Workflow.Scripting, Script.ServerObjects and Workflow.Flowchart. I am cleaning those too. One file seems to need Obnevio.Serialization added, probably because a type it used was reached through another route before; I should confirm that. No behaviour changes, so there is no new test to write. The check is that the solution builds cleanly with no new ambiguity errors and the existing designer tests still pass.